Two problems show up when converting math to LaTeX. A backslash as the very last character of a text run crashes the conversion with an index-out-of-range error. Bold fraktur and bold script styles also keep their family name where they should reduce to plain bold, as bold double-struck and bold sans-serif already do. Both should be handled cleanly.

The loop in LatexDispatch walks each backslash found with IndexOf and, for any match past position zero, reads text[i + 1] to check whether the next character is '\\', '$' or '#'. When the backslash is the final character, i + 1 equals text.Length and the indexer throws. I'll guard the read and fall back to a space when there is no following character. A space counts as "found", the same as any ordinary letter, so a trailing backslash goes down the same branch as a backslash followed by text. I'd rather keep that behaviour than skip the trailing case, though what the found branch then does with it still needs a look.

In removeFamilyName, only "bold-double-struck" and "bold-sans-serif" map to "bold". "bold-fraktur" and "bold-script" are the same kind of variant and should join that check. Tests should cover a text ending in a single backslash, a backslash at index zero, and each bold variant mapping to "bold".